The authentication module in the Selroto.Web.Authentication namespace throws a NullReferenceException when no matching Selroto login credentials exist for the request URI. It should decline to authenticate instead. It also shares its authorization cache across concurrent requests with no coordination. Parallel logins or lookups against the same site can corrupt the cache or throw when two threads both try to add the same site entry. The module needs to handle missing credentials cleanly and stay reliable when many requests run at once.

Right now both the login path and the pre-authenticate path call GetSelrotoLoginCredentials and use the result straight away. The login path passes it to AddCredentialsToUri. The pre-authenticate path reads networkCredentials.UserName. The helper probably returns null when the credential source has nothing for that URI, and then both paths throw. The natural response is to return null from both, which likely tells the caller this module isn't handling the request. That matches how GetAuthorization already signals "nothing cached". I'm adding the checks right after the lookup, before any use, so the request object is left untouched when there are no credentials.

The second problem is authorizationCache. It is a dictionary keyed by the URI's authority, holding per-user dictionaries, and it is read and written without synchronization. AddAuthorizationToCache does a check-then-add. Two threads that both find no site entry will both call Add, and the second one throws on the duplicate key. GetAuthorization also reads the inner dictionaries while another thread may be writing to them. I'll wrap the whole body of both methods in a lock on authorizationCache, so the check-then-add is atomic and readers never see an inner dictionary in the middle of a write.

I considered moving to ConcurrentDictionary. That would cover the outer map but not the nested per-user dictionaries unless I changed their type too, and that means changing GetAuthorizationSiteCache's signature. A single lock is simpler and the work inside it is tiny. GetAuthorizationSiteCache itself needs checking: any other caller should also hold the lock. Tests should show that both entry points return null when no credentials are found. They should also show that many concurrent first-time logins to one authority no longer throw and leave exactly one site entry.